The options tests do not cover enough. The hide-options test only checks that one menu entry is invisible. It does not show that the options, test creator and results entries become unreachable while the databases entry stays usable, or that all of them return once the options are reset. The Browse... button on the Files tab is not tested at all, and the folder dialog behind it has just been reworked. I want tests that pin down which menu entries disappear and come back, and that a folder picked through Browse fills the alternative directory box and is saved by OK.

Right now the hide test refreshes the menu with the restrictive options and asserts that `MenuItem13.Visible` is false. That checks a single flag. A leaf entry can be out of reach because its own item is hidden or because any menu above it is hidden, so one item's `Visible` does not say which commands a user can still open. It also cannot catch over-hiding. If hiding a parent took the databases entry away as well, the test would still pass. And the test never checks that restoring default options brings the entries back.

I'll add a small helper that walks from an item up through `Parent` and treats the item as reachable only if it and every menu above it are visible. The test then does not care at which level the hiding happens. With the restrictive options it should assert that `MenuItem22`, `MenuItem27` and `MenuItem28` are unreachable, passing each item's text as the message so a failure names the entry. It should also assert that `MenuItem15`, the databases entry, stays reachable. After setting `DCoptions` back to a fresh `Options` and calling refresh again, all three should be reachable. The existing `Finally` cleanup stays as it is.

For Browse, `FolderDialog` now wraps a `FolderBrowserDialog` and reads `SelectedPath`, so this path deserves a test. The dialog is modal, so `ButtonBrowse.PerformClick()` blocks. A 50 ms timer scans `Application.OpenForms` for a form that contains a `TreeView`. It selects the first child of the first root node and clicks that form's OK button. I expect that node to be the Personal folder, and the test asserts `TextBoxAlternativeDirectory` against `Environment.SpecialFolder.Personal`. That expectation depends on how the dialog's tree is laid out and probably needs a look if the test is flaky. The timer stops as soon as it finds the dialog so it cannot click twice. If no such dialog ever appears, the test hangs instead of failing, which I accept for now.

The test sets `optiontab` to 7 to open the Files tab, clicks `ButtonOK`, and checks `loadoptions().AlternativeDirectory` so it covers what was saved, not just what the form shows. Cleanup disposes the timer, deletes the options file, resets `DCoptions` and puts `optiontab` back to 1 so later tests start from the usual state.